Clean up the WeChat-related code. Drop namespace imports that nothing uses and the extra private copy of the SQL-escaping helper in this class, so there is a single shared version. Write the weixinmp database password literal the same way everywhere it is opened.

This class imports the Senparc Card and User namespaces but uses nothing from them. It also defines its own private EscapeSql, which doubles backslashes and backslash-escapes single quotes. AddOpenID calls EscapeSql when it builds its count query against the `openid` table. Another class in the project also calls EscapeSql when it queries `unsub`, so a shared copy probably already exists. Keeping a private duplicate here risks the two copies drifting apart. If the class is partial, it may also clash at compile time.

I am removing the local copy rather than moving the logic, so the calls in AddOpenID must resolve to the shared helper. I still need to check that it is reachable from this class and escapes strings the same way, including returning null for null. The weixinmp connection here uses the same credential literal as the other call sites, which I am updating to match. While tidying, I am also dropping stale Senparc imports in the sibling files. A build is the main check: every EscapeSql call should bind, and no removed namespace should be missed.